When a STABLE file is exported, or a slice run is prepared, the app does not remember which files were used. The chosen stable, out, dat, plt and log paths should be kept on the shared model data. That way later steps and the saved project know which files belong to the current slice analysis.

Right now the save-dialog export takes dlgSave.FileName into a local variable and passes it straight to ExportStable on the Model2 data object. The slice path works the same way: it builds stable_file, out_file, dat_file, plt_file and log_file as locals and uses them only for that run. Once the method returns, nothing on norbetraMain.Data knows which files were used. I plan to record each path in the slice_* fields on Data right after the paths are settled and before ExportStable is called. I still need to check that these fields exist on the data class, and add them if they don't.

I am assigning the fields before the export, not only after it succeeds. ExportStable receives norbetraMain.Data, so it may read them. The downside is that a failed export still leaves the new paths recorded. I accept that, since the user did choose those files. If the user cancels the dialog, or the earlier check returns early, the method exits before the assignments, so the previous values stay. Whether these fields are saved with the project, and whether anything else reads them, still needs a look. A test should confirm that after an export, Data holds exactly the chosen paths, and that a cancel leaves the old values untouched.